The interface type that the forms receive and keep as their shared services handle has been renamed, but FormCity still declares its field and both constructors with the old name, ORIS_Interface. That stops the project from building. FormCity, like the other forms, needs to accept and store the renamed interface so that callers can pass it in and the solution compiles again.

FormCity keeps the handle in a field, MyORIS_Interface, and takes it as a constructor parameter, pORIS_Interface. It has two constructors. The first takes only the show mode, the database and the interface. The second adds optional selected IDs, filter, sort and a ShowChooseButton flag. All three places name ORIS_Interface as the type. Now that the type is DORVOTRO_Interface, those references no longer resolve. The same edit is going through FormCountry, FormGender, FormCurrencyRates, FormSalePrices and the other forms, so FormCity has to match them.

I am changing only the type names. The field and parameter names stay as they are, because renaming them would touch every use in the file and would leave FormCity out of step with the sibling forms, which keep MyORIS_Interface as well. Each constructor keeps its parameter order and defaults, so existing call sites still bind. The real check is a full build. After that, opening the city form both normally and as a chooser should behave as before. The callers that construct FormCity probably need a look, to confirm they already hold the renamed type.